This MFi test case calls SimulatePDContract with argument names such as IsPSCTest, VDM_Support and Evaluate_Load, which are not the method's real parameter names. The call should use the real names and keep every value, so it reads correctly and still binds to the intended overload.

The contract call passes a source-only configuration at Rp 1.5A and a list of six LSADC channels. It then passes nine named flags and counts whose names have no obvious link to contract setup. Isfastroleswap, isHubTest and isShortVBUS, for example, say nothing about what the call actually does. The values themselves make sense for the overload that takes the channel list: streaming on, an estimated time of 2 seconds, 8 expected messages, LSADC on, and validation on. The odd names are probably only tolerated by translation layers, and the equivalent shims in PD_TesterCommCfg are being removed. Once those go, this call has to name the real parameters.

I considered keeping an adapter overload, but it would preserve misleading names and bring back the ambiguous nullable overloads. So I rename each argument in place to IsStreamerServiceStart, iEstTestTimeSecs, iEstMsgCnt, EnableQD, EnableHsadc, EnableLSADC, EnablePortB, EnVconnELoad and bValidateReq. Each keeps the value it has now, in the same position. The other MFi and USB_PDModule callers that use the old names need the same treatment. A test should confirm that the project builds, and that this call still starts streaming with 2 seconds, 8 messages, LSADC on and validation on, so the later checks see the same capture.